When the test suite runs under Mono, every App.config read comes back empty once a test has exercised the Medula or bill clients. Tests that run after those clients then fail or misbehave, depending on the order they run in. App.config should stay readable for the whole test run.

Test parallelization is already off in TestSupport, so the test classes run one after another in a single process. Under Mono, the first HttpUtility call looks up its encoder through the web configuration. The Medula and bill clients make such calls. That lookup puts Mono's web configuration system in place of the program's, and every later App.config read in the process returns nothing. So the failure does not come from the tests that call the clients. It comes from whatever reads configuration after them.

If HttpEncoder.Current is set before any HttpUtility call, the lookup never happens. That has to run before any test, in whatever order the tests run. Doing it in a test constructor or in ConnectDatabase would be fragile. A module initializer runs once, before any code in the test assembly. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. The compiler matches the attribute by name. A test should check that App.config values can still be read after a Medula or bill call.